The playback data screen cannot yet be fed from a loaded recording. Once a snapshot is opened, it should list the recording's datapoints and modules. It should show each chosen datapoint's value at the current playback time, along with its mean over a range of frames, and refresh these after a seek. Without this, a user replaying a recording cannot inspect parameter values the way they can with live data.

Today the playback service interface exposes faults at the current time, through GetSnapshotFaults. The playback view model already calls GetSnapshotParameters and SetOpenSnapshotCommandSnapshotLoadedCommand, so the contract is missing what the screen needs. I'll add several members to the interface. GetSnapshotParameter(int id) returns one parameter at the current time. GetSnapshotParameters returns one sample per recorded parameter, or null when nothing is loaded. GetMean averages over a frame range, with startFrame inclusive and endFrame exclusive. GetCurrentFrame returns the last sample index at or before the current time, or -1. A setter registers the loaded callback, an Action<object> that receives the datapoints as a list. Each of these needs a matching implementation in PlaybackService, and that class needs the Models namespace.

There are edge cases to handle. GetMean should skip values that don't parse and return 0 when nothing numeric is left. GetCurrentFrame should return -1 before the first sample. GetSnapshotParameters needs to stay null-safe when no reader exists. Tests should pin down the mean bounds, the -1 frame, and that the callback fires with the datapoint list once playback starts.